When the wanted parameter list names the same parameter more than once, the binder acts on stale state. A second entry is reported as a refused binding or loses categories added moments earlier. Each entry should build on what earlier entries in the same run have already bound.

The binder looks up each wanted parameter by name in `existing`, which is probably built from the document's bindings before the loop. If the name is found, it widens the binding's categories and calls `ReInsert`. If not, it calls `Insert` with a new binding. After either call succeeds, it only records the name in the report; `existing` is left as it was. So a later entry with the same name sees the old picture. A parameter just inserted still looks absent, so a second `Insert` is attempted, and Revit probably refuses it, which gets logged as a "바인딩 거부" conflict. A parameter just widened still shows its old category set, so the next widening probably starts from that stale set and can drop the categories the previous entry added.

The least invasive fix is to write the new `(definition, binding)` pair back into `existing` right after each successful `Insert` or `ReInsert`. The alternative is re-reading the document's bindings on every iteration, which is heavier and duplicates the lookup logic. Failed calls should leave `existing` untouched so later entries still see the real state. A test should bind one name twice with different categories in a single run. It should check that the final binding covers both category sets and that no conflict is reported.